Two control-setup problems need fixing. First, in the on-screen controls editor, the overlap check uses each button's base size. If I enlarge a button and then drag another one near it, they visibly overlap, but Confirm stays enabled. Second, in the controller-mapping dialog, if I map START to two pad buttons (for example B and L1), holding B never opens the pause menu. It should, as it does when START has only one button. Enlarged buttons should count as overlapping by their real size, and a START long-press should work whichever mapped button is held.

In the game input controller, the branch for a mapped action that is not pressed ends START's long-press window. Today it is the `else if (actionID == BTN_START)` case, and it fires for every control bound to START. When START has a second slot, the idle control probably reaches that branch every frame. It then zeroes `mMenuPressTimes` while the player is still holding the other button, so the hold never reaches the threshold and the pause menu never opens. The B branch has the same shape and can reset `mRewindPressTimes` the same way.

The smallest fix is to take that branch only when `device.GetControl(button).WasReleased` is true for the specific control being looked at. An idle L1 then leaves the timer alone, and the real release of B still runs the short-tap check. I could keep a separate timer for each control, but the timer is already per player. Gating on the release edge keeps today's behaviour: a quick tap registers START once on release, and a hold past the threshold registers nothing more. I will apply the same gate to B.

For the controller-mapping dialog, the mapping test needs a second slot for START. After B is set, it taps `BTN_START-1` and presses LeftBumper, so the saved mapping must read `"BTN_START":["B","L1"]`. The existing check still has to hold: no DialogPause before `pad Action2`, and DialogPause after it. That proves that holding B alone, with L1 released, still pauses.

In the editor test I tap btnA twice, which brings it to scale 1.5. Then I drag btnB to sit 62 px below it, at btnA@(1459,108)x1.5 and btnB@(1459,170)x1.0. That gap is clear at btnA's base size but not at its grown size, so Confirm must show as off. The overlap code itself still needs a look to make sure it multiplies each radius by the button's current scale. Adding a show step moves every later `shows[]` index up by one. The clamping, Reset dialog and pref assertions stay the same and only need their new indices.

A few other input gaps are being closed in the same effort. An unknown non-iOS10 device whose stick only reports through raw analog controls currently returns early, before the raw-analog pass, so its stick never moves P1. That early return should let such devices through. The TV menu path should stop setting START directly and instead hand off to the block that already sets START for the frame, so START is not set twice. A server test will cover the unknown device: it serves an empty preset, pushes Analog0, and checks that P1's x grows by more than 10 with no exception.